The intro camera sequence (turn, walk forward, turn back, hand over mouse look) misbehaves after its steps are supposed to end. Once mouse look is handed back, the player's look keeps getting reset to zero for a while, and the walk and turn steps can fire again after they have finished. Restarting from the pause menu partway through the intro also does not reliably replay the sequence from the start. Each step should happen once, the player should keep control of the view afterwards, and a restart should replay the intro cleanly.

In CameraRotateScript's Update, while isRotate is true, every frame calls Invoke("rotationcamera", 1.5f). The second turn does the same with Invoke("SmoothMouseLookOn", 0.85f). CameraMovementScript works the same way with Invoke("stoptransform", 0.8f). The first call of each does its job by flipping a flag, but every call queued on earlier frames is still pending. So rotationcamera keeps re-enabling camscp and setting CameraMovementScript.istransform to true. SmoothMouseLookOn keeps zeroing SmoothMouseLook.rotationX and rotationY after the player has taken control. A pending stoptransformation can also land after the hand-over.

Guarding each queue with IsInvoking would work, and it would not change when each step fires. I would rather keep the existing timing and have each handler call CancelInvoke on its own name as soon as it runs. rotationcamera cancels the remaining rotationcamera calls. stoptransform cancels the remaining stoptransform calls. SmoothMouseLookOn cancels both SmoothMouseLookOn and stoptransformation, because the sequence is over at that point. I will also update the comments above the Invoke calls so they say the first call cancels the rest.

Restart is the other half. istransform is static, so it probably keeps its false value from an earlier run into the reloaded scene. I will set it to true in Start next to isRotate. The other statics still need checking.

Tests should cover the following:
- The intro stops walking about 0.8 s after the walk starts, and the mover is disabled.
- After mouse look is handed back, a rotationX the player sets stays as set three seconds later, and the position and facing do not change.
- A restart during the turn or during the walk leaves the camera back at the origin and replays the moves fresh.